Serializing a DynSql query object to its text form throws a NullReferenceException when the object was built with the first constructor, which leaves ParamsFilterRoot null. Such queries should serialize, with an empty params-filter slot, so the semicolon-separated layout stays intact. Separately, the {LASTEXCHANGE} placeholder is filled with a culture-dependent date string, so the generated SQL can break or misread dates on servers with non-English regional settings. It should get an unambiguous date literal regardless of culture.

Both text-building methods append FilterRoot.ToText(), a ";" separator, then ParamsFilterRoot.ToText() and another ";". A comment in one of them already admits that the first constructor leaves ParamsFilterRoot null, so the second call dereferences null and the whole serialization fails. The layout depends on separator position: the comment about ordering says the separator is appended even when the part is left out so later parts keep their place. I follow that rule. I guard only the ParamsFilterRoot.ToText() call with a null check and always write the ";". That leaves an empty field, and the string keeps its shape. I also update the comment to say so. FilterRoot still has to be set. Whatever parses this text back probably already tolerates an empty field, since Ordering is handled the same way, but that still needs a look. A test should build an object via the first constructor, call both methods, and check the field count.

For {LASTEXCHANGE}, SqlDateTime.ToString() uses the current culture, so on a German or similar locale SQL Server may reject the literal or swap day and month. I format the underlying DateTime with the ISO 8601 pattern yyyy-MM-dd'T'HH:mm:ss.fff under InvariantCulture. SQL Server reads that form the same way whatever the language or DATEFORMAT settings are. Keeping milliseconds preserves SqlDateTime precision. The MinValue fallback still applies. A test should run under a non-invariant culture and check the exact literal.